The three protected sound helpers on ClientController have a duplicated "PlayPlay" prefix in their names (order complete, menu given, money taken). They read like a typo and are awkward to find and call. Rename them to read naturally, keeping their behaviour and their callers in the derived controllers working exactly as before.

Each of these ClientController methods plays one random waiter sound through AudioManager. The clip comes from ResourcesManager, and its name is a prefix such as "waiter_bring", "waiter_menu_give" or "waiter_money_take" plus a two-digit suffix. Random.Range(1, 6) picks that suffix, and because its upper bound is exclusive the result is 01 to 05. The only problem is the doubled "PlayPlay" in the names. The fix is to drop one "Play" and leave the bodies alone, so the clip prefixes, the suffix range and the Sfx audio source stay the same. I'm keeping the odd "Gived" and "Taked" wording for now, because fixing the grammar too would widen the rename for little gain.

The methods are protected, so callers sit in subclasses. CustomerController calls all three: in its menu-giving branch, its WaitForCheck payment branch and CompleteOrders. Those calls need updating at the same time. Any other ClientController subclass, and any string-based lookup such as an animation event or SendMessage, still needs a search. A compile check confirms the C# callers, and a quick play-through should still hear the same random waiter clips.